In the print-schema view models, a local in UpdateDisabledState is misspelled as "orientationIsPortait". This makes the code harder to read and search. The name should be corrected so it reads cleanly, matching the naming cleanup being done in the neighbouring view models. Behaviour must not change.

UpdateDisabledState reads whether booklet binding is selected. It then reads whether psk:Portrait is toggled under psk:PageOrientation. If it is, it picks psk:TwoSidedShortEdge as SelectedOption; otherwise it picks psk:TwoSidedLongEdge. The local holding that orientation flag is spelled "orientationIsPortait", a typo that makes it easy to miss when grepping for "Portrait". I am renaming it to orientationIsPortrait in both its declaration and its single use in the ternary. The other files in this cleanup do the same kind of thing: boderViewModel becomes borderViewModel, and mismatched loop variables get names that say what they hold.

The variable is local to the method, so nothing outside it refers to it, and the rename is purely textual. The bookletEnabled local stays as it is. I am not changing the short-edge/long-edge mapping or the unused booklet flag here. No new test is needed beyond the existing suite still passing. Any test should check that portrait still picks the short-edge option and landscape the long-edge one.